The battle encounter still dispatches combat commands under operation names that no longer match what the rules do. Names like the first-aid control, the time check, "Reload", the award "cadence" and "gates" steps, and "ApplyTechnique" for a plain physical hit hide what each step does. They also do not line up with the turn, readiness and result handling now being added to the combat rules. Every command the encounter sends should use an operation the rules dispatch, named for its effect, so that turns, targeting, items, escape and results still run end to end.

Today `BattleEncounter` drives everything through `Commands.ExecuteImmediate` with a `CombatCommand` carrying a `CombatOperation`. The frame loop sends `AllFirstAidControl` before every boundary step. It then switches on `cycle.Stage` and sends `Begin` for Initialized, one `CheckTime` per HUD tick for Time, `Reload` for Selected, `AdvanceStatus` with the expiration target for Status, and `SetActiveDelay` with `timing.ReloadTarget` for Reloaded. An active turn goes `BeginAction`, `Calculate`, `AdvanceActive`, `FinishAction`. Targeting uses `TargetSelection` and `TargetNavigation`, priority entry uses `EnterInput`, items use `ItemSelection`, boarding uses `CallGear`, escape uses `TryEscape`, and results use the seven `PrepareAwards` steps, then `DeliverRewards` and `FinalizeComplete`.

The combat rules are getting a single `Execute` switch that covers readiness, the active turn, targeting and results. Its cases use effect-oriented names. `InitializeReadiness`, `TickReadiness`, `SelectReady`, `ReloadReadiness` and `ExpireStatus` cover the stage work. `AdvanceTurn` is the per-frame step. `BeginSequence`, `AdvanceSequence` and `FinishSequence` cover the action list, and `NavigateTarget` and `PrioritizeTargets` cover targeting. The results run through `AwardResults`, `CommitRewardGold`, `RollDrops`, `PublishNotices`, `DeliverResults` and `FinalizeResults`. An operation the switch doesn't handle would fail at runtime, so every call site in the encounter has to move to the names the switch knows. I'm renaming at the call sites rather than keeping the old members as aliases. Aliases would leave two names for one behaviour and keep the misleading ones in circulation.

The order of the call sites stays the same. First-aid control, now `AdvanceTurn`, still runs before every boundary step, and the frame still stops when the script leaves combat. The Time stage still loops once per HUD tick while the previous response succeeds. `BeginSequence` still precedes `Calculate` so the calculation sees the started action. The payloads also stay as they are: the 0x1000 mask for a combination, `option.Descriptor` for special options, the opponents list for prioritisation, and the attacker on boarding and escape. Only the operation changes. Boarding's concurrency message about a call "still drawing" needs no change.

The subtle spot is the interception test near line 1258. It recognises a damaging command by its operation plus `AttackFlags & 0x100`, `PowerMode == 1` and `DefenceMode == 1`. That command is the on-foot physical formula, which now arrives as `Physical`, so the comparison must name `Physical`. If it kept a stale name it would simply never match, and the interception would quietly stop working. The test just above it, on the group-0 mask-0x400 case, doesn't depend on the operation name in the visible line, but I should check its enclosing condition.

`PrepareAwards` is positional: the comment fixes the original command order 27, 29, 33, 35, 34, 30, 28. I'm mapping each slot to the new operation whose handler does that slot's work: award results, commit gold, apply levels, apply unlocks, apply AP levels, roll drops, publish notices. The old names don't make that pairing obvious, so it still needs a look against each handler. Keeping the array's order is what matters. The comment "A plan AdvanceActive left prepared" will still use the old name after the rename, and I may tidy it. Other callers of the removed enum members elsewhere in the project probably need the same treatment, and the enum itself has to carry the new members.

Tests should run an encounter through a full frame cycle and check that no command returns an unknown-operation failure. They should check that each `TurnStage` dispatches its matching readiness operation. The award steps should run in the fixed order and leave notices ready and results finalized. The physical-damage interception should still fire for a command with flag 0x100 and both modes at 1, and escape should still run for the current player slot.